The data-access readers cast every mapped row to VOEntidadBasica before adding it to the result list, and the mappers store each new object in a temporary before returning it. Tidy this noise so the read loops are easier to follow, without changing any results.

Right now the list loop in this reader calls read_From_DataReader and casts the result to VOEntidadBasica before adding it to listaGenerales. The mapper builds a VOGenerales into a local named resultado and then returns it. The mapper probably already returns a type that derives from VOEntidadBasica, so the cast adds nothing and the compiler converts it implicitly. I need to confirm that the declared return type still matches the list's element type. The temporary in the mapper is just as redundant. The same pattern repeats across the Nomina readers: the cargo, restriction, employee, fingerprint and shift classes. So I am doing the cleanup everywhere, not in one file.

Behaviour must stay the same. Convert.ToInt32 on DAT_NID and Convert.ToBoolean on GEN_BDELSISTEMA still throw on NULL and stop the read, and I am not touching that here. A test should check that the list returned for a known data set holds the same items, in the same order, as before.